The shortcut help panel has no coverage in the UI tests. Nothing checks that opening it lists every shortcut in the configured shortcut table, in order, with each key shown as a readable key cap: "Ctrl" for LeftControl, "Del" for Delete, "空格" for Space, "Alt" for RightAlt, the digit for a keypad key, and a mouse icon for mouse buttons. A regression in how the list is built or how keys are labelled would go unnoticed. We want a test that opens the panel against a small known config and checks exactly what each row shows.

The test class builds a temporary resource folder in its static constructor. It holds the overlay's generic colour profile, the cursor graphic, and the two home-page views (NoProject and the RecentProject card). Each file is written by hand with Directory.CreateDirectory and File.WriteAllText. The RecentProject card comes from an inline StringBuilder loop that adds a field reference per part and a child GameObject per part. That works for one view. The shortcut help needs three more views (the scroll view, the row, and the key cap), a text style asset, and the shortcut config table. Copying the loop three more times would bury the actual content under boilerplate.

So I'll factor out two helpers. Resource(path, text) takes a slash-separated relative path, creates its directory and writes the file. View(path, component, fields) writes a prefab whose root carries the component, with each field pointing at a same-named child of the given type. Two conventions cover the cases I need. A field of type "." points at the root's own RectTransform, which is what recentProjectRect and keyCode want. A type ending in " hidden" makes the child start with active=false. The key cap needs that because its mouseButton image should be off unless the key is a mouse button. A child whose type is plain RectTransform gets no second component line, since RectTransform is already written. The root name comes from the file name, which matches how the old code named NoProject and RecentProject. Rewriting those two through View should produce identical text, since the RecentProject fields already used full type names.

The config asset lists five shortcuts, chosen so each label mapping gets exercised. They are a modifier combo (LeftControl, Z), Delete, Space, a right-side modifier with a mouse button (RightAlt, Mouse1), and a keypad digit (Keypad5). The display strings I expect are Ctrl, Del, 空格, Alt, a mouse cap, and 5. I am assuming those are the labels ShortcutKeyCode produces, which I still need to check against its mapping table. The text style asset only sets a font size, which is probably all the view reads from it.

The test creates a UGUICanvas, adds a ShortcutKeyView, runs CheckUI, and then advances a few frames with PlayerLoop.RunFrames(3). The list is probably filled in over frames or coroutines, so reading it immediately could see an empty list. It then finds every ShortcutKeyCom and orders them by sibling index, because FindObjectsOfType gives no order guarantee. For each row it builds "name: caps". A cap reads as "[mouse]" when its mouseButton child is active, and as the keyValue text otherwise. Checking activeSelf rather than activeInHierarchy keeps the check about the cap's own state.

An edge case is that GetComponentsInChildren on a row must return caps in the order they were added. Children order should hold that. Another is whether the scroll view's noResult placeholder interferes; with a non-empty config it should not add rows.

Asserting the whole sequence of row strings pins down several things at once. It checks that every configured entry appears, that the order follows the config, that multi-key shortcuts keep their key order, and that the label mapping and the mouse-button toggle are right. No production code changes are needed; only the fixture setup and the new test.